In the kolli (parcel) editing flow of the packing screen, splitting an article across parcels by quantity and then merging those parcels back together is not covered end to end. We want to confirm two things. A line of 50 split at 20 per parcel must come out as 20, 20 and 10. After the three parcels are merged, the screen must report a single parcel, and the report-back must deliver exactly one package that holds all three quantities. If a quantity is lost or duplicated here, the shipment data will be wrong.

The existing tests drive the server through scripted UI commands such as "tap", "item", "type" and "menu", then inspect the reported order through `Order(n).Packages`. The neighbouring test already checks the package lines for order 5102, where article 1003 has quantity 50. Nothing yet exercises the split-by-quantity dialog or the merge dialog. Those two paths are where quantities can drift: rounding, a lost remainder, or a merge that sums or drops lines.

I want one scenario that goes through both. I open the order list in one-order mode with the kolli dialog set to show after rows (`PicklistMode` 0, `DisplayKolliDialogMode` 1). I pick all on 5102, save, and open the first kolli for editing. I add the 1003 ×50 line, split it with 20 per kolli, and then read the resulting screen. I read the "Antal:" values with a regex instead of matching fixed layout strings, so the test pins the quantities 20, 20 and 10 and their order without depending on unrelated markup. That means adding the `System.Text.RegularExpressions` using. The remainder of 10 is the edge case that matters, since an even split would not catch a lost or misplaced remainder.

Next I merge kollis 1, 2 and 3 by typing "1,2,3," into the chooser, trailing comma included, and assert that the total kolli count shows "1". Saving must toast the report-back for order 5102. The reported data must hold a single package whose line quantities are 20, 20 and 10 in that order. That shows the merge keeps the split lines separate and does not collapse or drop them. No production code is meant to change here. The test documents and guards the behaviour.